The power-line bootloader reply handler still refers to the old PLMsg command and subcommand names, which no longer match the naming now used for the protocol enums across the NETv1, NETv2 and PL messages. Erase, read and write replies must keep reaching the same handlers.

Today the handler accepts a PLMsg only when `m.Header.Command` equals `PLMsg.Cmd.CMD`. It then switches on `SubCommand`. `BL_ERASE` calls `HandleRxErase(true)` without checking the response code. `BL_RAW_READ` passes the message to `HandleRxRead`. `BL_RAW_WRITE` calls `HandleRxWrite(true)`, because write operations get no ack in "out" messages. The PLMsg enums are being renamed: the bootloader command becomes `Cmd.BL`, and the subcommands become `BL__ERASE`, `BL__READ` and `BL__WRITE`. This code has to follow, or it stops compiling.

I'm not adding aliases for the old names. The new command sender for PL devices reached over NETv2 already builds its reset with `Cmd.BL` and `SubCmd.BL__RESET`, and the send and receive paths should use the same names. The handler's behaviour stays the same: erase and write replies still count as success. I still need to check that the renamed members keep their byte values, because a change there would silently misroute replies. A test should feed a bootloader-command reply with each subcommand and confirm it reaches erase, read or write. It should also confirm that other commands are ignored.